The rotation-timer index wraps with a hardcoded 10. The same literal is used when advancing the landscape and portrait timers, when computing the interval, and when formatting the toast text. If the DEMO_ROTATION_TIMER table ever changes length, the index and lookups fall out of step. The wrap should always follow the table's size.

Today, when a notice advances the landscape or portrait rotation timer, the code reads DEMO_LANDSCAPE_TIMER or DEMO_PORTRAIT_TIMER. It increments the value and stores `iCount % 10`, so a 9 becomes 0. Elsewhere, the interval calculation and the toast text index into DemoCommon.DEMO_ROTATION_TIMER with the same `% 10`. All of these sites assume the table has ten entries. If the table grows, the extra entries become unreachable. If it shrinks, the lookups can go out of bounds.

I plan to add a single named count, DEMO_ROTATION_TIMER_NUM, to DemoCommon and use it everywhere this wrap happens. The stored index and each read of it then stay consistent. I prefer a shared constant over computing `DEMO_ROTATION_TIMER.Length` inline at each site, because it keeps each call short. I still need to check that the constant's value matches the current table length, and I should probably derive it from the array. The "wraps at 10" comments will need updating too. A test should pin down that incrementing from the last index stores 0. It should also check that every stored position maps to a valid entry for both the interval and the toast minutes and seconds.